The MainForm UI test suite leaves several user-facing paths untested. Nobody checks that deleting a record asks for confirmation and then really removes the inspection from the file. Nobody checks that closing the window offers to save preferences and writes the chosen font size to the config file. The About button and double-clicking a previous finding to see its full text are also uncovered. The tests can only ever dismiss message boxes, so any path that needs a "Yes" answer stays unreachable. I want these flows covered so regressions show up.

Right now the fixture runs a timer that polls the open forms. For each one it records either its msgbox_text field or its type name in the closed list, then calls Close on it. Closing a message box this way leaves it with a cancel-like outcome, so every confirmation prompt is effectively declined. That works for tests that only need the prompt to appear. It blocks anything that depends on the user agreeing, such as confirming a delete or agreeing to save settings on exit.

I'll add a per-test answer the fixture gives to message boxes, held in a DialogResult field that defaults to Cancel. That keeps today's behaviour for every existing test. When the form has a msgbox_text field, the timer sets its DialogResult to that answer. For a modal form, setting DialogResult also ends the dialog, so no extra Close call is needed, and the chosen value is what the caller reads back. Forms without that field, like AboutForm or UserInputForm, are still just closed. I could instead search for a Yes button by caption and click it. That ties the fixture to button text and language, while the DialogResult route depends only on the field the fixture already reads.

With that in place I can write the new tests. The delete test builds a new file, adds one inspection "TODAY-01" and opens it. It then sets the private static currentInspectionRow to 0 by reflection, since the delete button probably works on that row. It answers Yes, clicks DeleteRecordButton, and checks two things: that message 78, formatted with the ref number, was shown, and that readInspections(false) comes back empty. The close test opens with no file and picks size 12. It does that by invoking FontSizeButton_DropDownItemClicked directly with a ToolStripItemClickedEventArgs for the "12" item, because clicking a drop-down item may not raise the parent event. It answers Yes, closes the form, checks for message 901, and reads SIR.exe.config from Globals.AppDocumentsDir to assert that FontSize is "12". The fixture already snapshots Globals. Whether that config file is cleaned up between tests still needs a look, since it may leak into other tests.

The About test only checks that a form named AboutForm showed up. The previous-finding test reuses the PreviousInspections helper, sets the current cell to the Finding column, raises OnCellDoubleClick, and expects a UserInputForm. While I'm at it I'll make the existing new-record test also assert that the "Total" label in StatBCountRaisedTextBox reads ": 1". That way the statistics refresh after an insert is covered too.

Edge cases: answerMessages is an instance field. xUnit builds a new fixture instance per test, so setting Yes in one test can't leak into another. The answer applies to every message box that appears while it is set. A test that sets Yes and then sees a second, unexpected prompt would agree to that one as well. That is acceptable here because the closed list records each message, so a surprise prompt would still be visible when debugging a failure.

What the tests should pin down is the whole flow, not just that a prompt appears. That means the confirmation text is shown, and after a Yes the effect lands in storage: the inspection is gone from the database, and the font size is saved in the config file. Existing tests must keep passing unchanged with the default Cancel answer.